When most starting indexes are already used, picking a random unused starting index for the word run gets slow, especially with large dictionaries. It should stay fast while still picking an unused start whenever one remains, in both the simulator and the board creator.

Right now the retry loop that picks `startPosWords` checks two things on every pass. It checks whether the candidate is in `listOfUsedStartingIndexes`, and it scans every index of `fullDictionary` to see whether any unused start remains. That scan runs again on each retry. `listOfUsedStartingIndexes` is probably a list, so each `Contains` is linear, and the scan is roughly quadratic in the dictionary size. As the used set fills up, retries become frequent and each one pays that full cost. Nothing inside the loop changes the used set, so the answer to "is any start left" cannot change. I can compute it once before the loop and check that flag first.

I'm keeping the rejection sampling as it is rather than drawing straight from a list of unused indexes. That keeps the same sequence of `UnityEngine.Random.Range` calls and the same distribution. The edge cases behave the same. If every index is used, the flag is false and the first pick stands. If the dictionary is empty, `Any` over an empty range is false and the loop is skipped. `BoardCreator` has the identical loop around `initial`, so it needs the same fix. A test should check three things: that the same seed still yields the same start, that a free start is picked when only one remains, and that the loop ends immediately when all starts are used.